Running the task list has several faults. Closing the window while tasks run starts a nested main loop inside the close handler, so the close click can hang. The sudo password is passed to the helper script as a command-line argument instead of on its input, where sudo reads it. When fastboot cannot be started at all, the error is swallowed and the log says nothing. If the only task is deleted while the password is being asked, the run stops but leaves the buttons and menu disabled. I want each case to behave sensibly, with tests to cover them.

Today `NoCloseEvent` sets `RetVal` and then calls `Gtk.Application.Run ()`, so a delete event during a run enters a second main loop that nothing quits. `StartProcess` builds the arguments as `pass + " " + task + " " + opt`, which puts the password among the helper's arguments. It leaves `RedirectStandardInput` false and has `proc.Start ()` in a catch that only calls `e.ToString ()`. If the first row cannot be read it does `return` after it has already disabled `btnExecAll`, the add buttons and `menubar1`, so nothing re-enables them. It also touches widgets directly. Because the fix makes it marshal through `Gtk.Application.Invoke` and wait on a `ManualResetEvent`, I take it to run on a worker thread. That still needs a look, since waiting like this on the GUI thread would deadlock.

The fix drops the nested `Run` and keeps `RetVal = true`. It moves the widget changes and the first row read into invoked delegates. When the row cannot be read, it sets `task` and `opt` to empty so the loop never runs and the normal cleanup path presumably restores the window, instead of returning early. It clears the arguments of the password, redirects stdin, writes the password line only when `pass` is not empty, and closes stdin. A failed start now logs "Fastboot couldn't be started: " plus the exception message. I prefer fixing the early return over adding a second cleanup copy, because one exit path is easier to keep right.

The tests need to pin this down. In the run-with-password test, I wait until `btnExecAll` goes insensitive, then send a Delete event through `ProcessEvent`. I arm a 5000 ms `GLib.Timeout` that sets a flag and quits, so a nested loop fails the test instead of hanging it. The event must be reported handled, the flag must stay false, and the window must still be visible after the run ends. The no-Kindle test becomes a no-Kindle-or-no-tool test. I replace `lib/run.sh` with a script that reads one line and writes "$pass|$*" to `args` before exec'ing fastboot. This proves the password arrives on input and the arguments are only "reboot". Then I delete `run.sh`, run again, check that the new log text starts with the start-failure message, and check that the task row survives.

One edge case is the password dialog test. I start a run, select and delete the only row while the dialog is open, then confirm. I pump until the progress bar goes insensitive and assert that `btnExecAll` and `menubar1` are sensitive again. The empty-password case skips the write but still closes stdin, so the helper never waits on input.